The character's Idle, walk and Whirlwind animations stop after one pass. Walking, standing still or spinning after the Disco pickup leaves the mesh frozen partway through. These should keep playing for as long as the state lasts, and attack swings should still play only once.

In Start, the animation component's default wrapMode is set to Loop, and then Idle, WalkForward and Whirlwind are each set to Once. The comment describes exactly this, but the setup is backwards. The continuous states end after a single cycle, while every other clip, including the swings, inherits Loop and repeats when it should finish. The fix is to swap the two modes. The default becomes Once so swings play a single time, and the three sustained clips are explicitly set to Loop. The comment needs rewording to match. I considered setting every clip one by one, but keeping one default with a few named exceptions matches how the code already works, and it stays short. The enableWeapon broadcast and the setStates call stay where they are.

A test should pin this down. Hold right long enough to pass one walk cycle and check that WalkForward is still playing. Release the keys and wait longer, then check that Idle is playing. Pick up Disco and check that Whirlwind is still playing. Finally, confirm no exceptions were raised. If the swing logic relies on a clip ending, it probably needs a second look.